The host's text commands are awkward to drive. Tapping a button needs its object name or path, but the screen listing shows what buttons say, so I have to guess names. Accept the shown text as well, and update the help line. A drag between distant cells only touches the cells I type, so the game sees a jump instead of a finger sliding over the board. It should pass every cell in between. The screen listing and text lookups should also read text and renderer state reliably on objects that lack those components.

Today `Tap` finds its target with `FindIn(screen, objectName)`, which matches by name or path. If that fails, it skips the screen. The `screen` command prints each object's name and its TextMesh or tk2dTextMesh text. That text is what someone reading the screen would naturally type, but `Tap` cannot use it. `Drag` takes the parsed cells and hands them straight to `Board.Drag`, so "0,0 3,0" reaches the board as two points with nothing between them. The puzzle logic probably expects a drag to visit adjacent cells one at a time.

For tapping, I keep the name lookup first and fall back to text only when it misses. Existing scripts keep working, and a name that also happens to be shown text still means the name. The text usually sits on a child label, not on the button. So from each transform whose text equals the argument exactly, I walk up the parents. I take the first ancestor that either answers the method or carries a tk2dUIItem, because that is the object the real tap would involve. If no ancestor qualifies, that label is skipped and the search goes on. The rest of `Tap` stays as it is: it checks `Answers` on the target, otherwise sends to the screen with the button as the argument. The match is exact and takes the first hit in hierarchy order, so duplicate labels resolve to the earliest one. That is acceptable for a debugging tool.

For dragging, I expand each leg between waypoints: step along x to the target column, then along y, one cell per step, adding every cell. Going row first makes a diagonal request bend into an L rather than skip. The user can still control the route by adding waypoints. A repeated waypoint adds nothing, and a single cell gives a one-point path, as before. The first cell is always kept.

I also pull the text read into one small helper shared by the listing and the new lookup. I switch from `GetComponent<T>()?.` to `GetComponents<T>().FirstOrDefault()?.`, and do the same for the Renderer check. Unity's missing-component result is probably not a true C# null in every context, so the null-conditional operator may not catch it. The array form gives a real null.

Tests should check that tapping by a label's text reaches the enclosing button, and that a name still wins over text. They should also check that "0,0 2,1" drags through (0,0), (1,0), (2,0), (2,1). Finally, `screen` must list text without throwing on objects that have no text or renderer component.